The editor presenter paints line numbers and the selection highlight by hand inside its text rendering routine. The rest of the editor's decorations are margins and layer elements produced by element sources during the layout pass. Because of this split, the selection cannot be styled, layered or reused like the other decorations. The line-number gutter also cannot be treated as a proper margin. Line numbers should be a real margin that can still be switched on and off through ShowLineNumberBar. The selection highlight should come from the shared selection element source, drawn on the selection layer.

Today RenderText loops over the visible lines and does three jobs in turn. When GutterWidth is non-zero, it draws the line number with GlyphFactory.p8a, right-aligned inside the padding. It fills a TextHighlight rectangle for any part of the normalized selection that falls on the line, adding EndOfLineSelectionWidth on lines the selection runs past. Then it draws the text and the caret. ShowLineNumberBar is a plain bool that only feeds GutterWidth. The layer machinery, meaning ILayoutProvider2 sources, the LineView handed to them, and the layer stores, already exists, but the presenter uses none of it for these two decorations.

I want to move both decorations onto that machinery. For line numbers, ShowLineNumberBar turns into a property whose state is whether a LineNumberBar margin exists. Setting it to true creates one through AddMargin. Setting it to false removes it from _Margins and from Children. Setting the current value again returns at once, so no second margin gets added. The constructor sets it to true, which keeps the default. Once the bar is a margin, the text area no longer needs a gutter offset, so GutterWidth becomes 0. I leave the property in place because several x computations still add it. I need to check that LineNumberBar sizes itself to the number width the old code reserved.

For the selection, I add a SelectionLayoutProvider to _ElementSources rather than writing a new renderer inside the presenter, because that provider is the shared one. It only needs the interfaces it already works against. From the context it needs SelectionRange, AutoScrollDelta and View. From each line it needs Line, ViewMode and StructuredPositionToPixels. Its code also now reads the position's Anchor where it used to read Mark. The provider decides where a selection starts and ends by comparing line.Line against the range's Start.Line and End.Line with ReferenceEquals. So every text line needs one stable node object. I keep a growing _LineNodes list, where GetLineNode returns the same LineNode for the same index, and ToEditPosition turns a SourceCoordinates into an EditPosition over that node. The presenter implements ILayoutEngine by giving Distance: the line difference, or the offset difference when both positions are on the same line, and null when either side is not a LineNode. SelectionRange returns default when the selection is invalid or empty, so a bare caret draws nothing.

The provider places its elements relative to the line, so LineView needs to separate its position from its areas. Position becomes the line's rect on the layer. The inline and entire areas become rects of the line's size at the origin. ArrangeOnLayer now clips to line.Position, and NonWhitespaceTextAreaRelativeToLine drops _Area.Top in favour of 0. Any other element source that relied on the old absolute areas needs a look. StructuredPositionToPixels maps an offset to a column through OffsetToColumn, so tabs are expanded. It treats int.MaxValue as the end of the line. It returns a ScrollOffset of zero lines at LineHeight, and ScrollOffset gains X for the pixel amount.

I see some edge cases. A selection can be reversed, and the provider must still decide which end is the start; Distance is presumably what it uses for that. A selection can run past the visible lines, where the "Started" state carries it through. The end-of-line extra width the old code drew is now up to the provider and the theme. Removing the margin has to leave no orphan child behind.

Tests should pin down the following. Toggling ShowLineNumberBar adds and removes exactly one margin, and repeating a value does nothing. GetLineNode returns the same instance for the same line. SelectionRange is default for an empty selection. Distance has the right sign across lines and within a line. A multi-line selection yields highlight elements on the selection layer at the expected x positions, including with tabs.